Correcting the next e-invoice number should write the new counter to the counter database that the running main window is using, not to a separately held connection. The project should also build without the ma3api client and sample libraries and most of the xmlsig sample namespaces, which this file imports but does not need.

When the user fixes the next e-invoice number, the handler escapes single quotes in the table name. It then runs a DELETE and an INSERT against SAYACLAR through Utilsx.QRun, passing Utilsx.SayacDb as the target. I want the counter database to be owned by the main form instance rather than kept as a static on the helper class. The startup code now creates FMain, stores it in Utils.FMainForm and hands that same instance to Application.Run. So the target should be read as Utilsx.FMainForm.SayacDb. The name Utilsx is unclear to me next to Utils, and I still need to check that it really exposes the same FMainForm and SayacDb members. Other places that read SayacDb statically probably need the same change. The SQL text and the message shown to the user stay exactly as they are.

At the top of the file I drop the imports for ma3api.clientlib, the fatura, date, util, certutil, transfer, beans and encinv samples, and xmlsig sigverify and testsign. I keep xmlsig.samples.attributes. A clean build should then confirm that nothing in this file still depends on the removed namespaces. A test should check that after a correction, SAYACLAR in the main form's counter database holds a single row for that table with the new SIRANO. It should also confirm that FMainForm is already assigned by the time this code can run.